In Modify Offer, a free product that I remove from the offer's product grid with Ctrl + Del does not leave the offer. The grid shows it gone, and I save, but its ChildProductRegistration row stays in the database. It comes back when the offer is reloaded, and billing keeps handing it out. The same is true of a parent product removed from the parent grid. What I want is simple: after a save, the offer holds exactly the parents and free products that were left in the grids. Anything deleted there should be removed from the saved offer.

Today Save_Record in FrmModifyOffer goes through GrdParentProd and dtInward inside one transaction. For every parent row it updates M_NewOfferMaster by UID and ParentProdID, or inserts the row if none matched. For every parent and product pair it does the same in ChildProductRegistration, copying new rows from the saved parent row. The whole routine is built on update-or-insert. Nothing in it removes a row whose product no longer sits in a grid. So when Ctrl + Del takes 26FRE2 out of dtInward, save has no way to know the row ever existed, and the database row survives. That is issue 36.

I see two fixes. The first is to record deletions as they happen in the grid and replay them at save time. That ties the save to key handling and to every other path that drops a row. The second is to treat the grids as the full truth for this UID: after the upserts, delete every row of the UID whose parent or sub product is not among the ones kept. I prefer the second. It fits the form's existing idea that the grids describe the whole offer, it runs in the same transaction, and a failure rolls everything back together.

To do that, I gather the kept parent ids while walking GrdParentProd, and the kept product ids from dtInward. Each id goes in as its own parameter, @P1, @C1 and so on, with @UID added to the same list. Then I run two deletes through Run_OfferCmd. The M_NewOfferMaster delete removes rows whose ParentProdID is not in the kept parents. The ChildProductRegistration delete removes rows whose ParentProdId is not kept or whose SubProdId is not kept.

There are a few edge cases. Blank parent rows are already skipped, so they do not count as kept. Each IN list starts from the literal '' so it is never empty. The side effect is that an empty grid deletes everything for the UID, which matches the idea that the grids are the whole offer. Blank product cells would add '' to the kept list again, which does no harm. A product id can appear under several parents, so I match on the product alone. That is enough here, because every parent is paired with every product row anyway. I also need to check that Run_OfferCmd takes its name/value pairs as an array, which is why I build Kept as an ArrayList and pass Kept.ToArray().

The setup for offer 2602 needs a second free product, 26FRE2 (Issue26 Towel), with its own ChildProductRegistration row under 26PRD1. Its cleanup must drop that product as well. The existing Modify Offer test should then check that both free products load. The old check read only cell (1,1), which no longer fits, since the row order is not guaranteed. So I compare the sorted ids instead.

Next, the test focuses dtInward on 26FRE2's row and presses Ctrl + Del with an answer of Yes queued. The key has to come from xdotool, because Mono's SendKeys sends Delete as OemPeriod. The test should then assert that only 26FRE1 is left in the grid. After that it goes on with the parent and quantity changes and the save, so the save path is what has to keep the deleted product from coming back. The test name should grow to say that the offer loses a deleted free product.